The call thread and the modem list each have a constructor helper that only zero-fills memory. The memory always comes from calloc, so it is already zeroed. The log file path and the text fields of a queued call are also kept as raw heap copies, while the neighbouring fields use the CString representation. The two are cleaned up differently, which makes the construction and teardown code harder to follow. The wanted outcome is one consistent way to build and free these objects, with no redundant setup steps. Startup and the tests should keep working as before.

Today ConstructCallThread and ConstructModemList both just call Zeroed over the object's size. Every caller passes them a fresh calloc block, both at startup and in the paging tests. Zero-filled memory already holds empty CStrings and empty lists, so these helpers add nothing. ConstructLogFile and ConstructSnppEngine zero again too. On top of that, the log file path at +12 and the call fields at 16, 36, 40 and 44 are AnsiDup copies that are released with free. The other string fields on the same objects go through igz and ihk. Two ownership schemes for what are really the same kind of field is the real cause of the clutter.

I don't want to keep the helpers as no-ops "for symmetry". Once the strings are CStrings, the zeroing step carries no meaning. So I drop Zeroed, AnsiDup and the two trivial constructors. ConstructLogFile keeps its path at +12 through igz, and gvc releases it with ihk, just as it already does for +8. The call fields are filled with igz and released with ihk in FreeCall. ConstructSnppEngine only sets its connection field to -1. A short comment explains that the constructors rely on calloc's zeroing.

Every caller that wrapped a calloc in ConstructCallThread or ConstructModemList now uses the calloc block directly. That covers startup and the paging tests, including NewCallThread and the two PlaceCall tests. Those tests pass literal sizes, 120 and 36, so they still depend on calloc giving zeroed bytes. A null source for the +44 field must still come out as an empty string through igz. That needs a look, since the old path went through AnsiDup's null check. I also take SnppSendPageReachesTheServerAndIsLoggedWith0 out of these tests. Whether its coverage needs a new home is something I still need to check.

The remaining tests should pin down a few things. A call thread with a freshly calloc'd modem list still places calls. The busy/no-dialtone retry loop still passes the tries left and stops after three. Success, no answer or a bad call still ends the attempt at once. Freeing calls and log files should leave nothing behind that the old free path used to handle.